When the Stage 18 bomb blows up, it spawns eight debris pieces from the "GamePool" pool. Each one is then told which sprite and gravity setting to use. If the pool hands back nothing for a spawn, for example because it has hit its limit, the bomb script throws a null reference error partway through. The remaining pieces never appear, and the error shows up in the log. The explosion should carry on when a spawn fails: skip that piece, still produce the others, and raise no exception. The sprite and gravity choices for each piece should stay as they are.

Right now the bomb's debris routine runs eight spawns in a row through PathologicalGames.PoolManager.Pools["GamePool"].Spawn. Each spawn uses piecePrefab and a position jittered around thisTrans.position with Random.Range. The result goes into the shared pieceInstance variable. Straight after each spawn the code calls pieceInstance.gameObject.SendMessage twice: once for a sprite message (Sprite01 through Sprite08, with some repeated and Sprite07 unused), and once for a gravity message (Gravity01, 02 or 03). Both calls pass SendMessageOptions.DontRequireReceiver.

The crash comes from dereferencing pieceInstance with no check. If Spawn returns null, reading .gameObject throws. Whether this pool's Spawn can return null, for instance with a hard spawn limit and no free instance, still needs a look in the pool's settings. The defensive reading is that it can. Because the whole sequence runs inline in one method, one null stops everything after it. The pieces already spawned keep their messages, and the rest never exist.

The fix I want is local and keeps the current shape. I'll wrap each pair of SendMessage calls in a check that pieceInstance is not null. That check covers both a plain null and a Unity-destroyed object, since the overloaded equality on Transform handles destroyed objects too. A failed spawn then just means one missing fragment, and the following spawns still run. DontRequireReceiver already covers the case where a piece has no handler, so nothing else about the messages needs to change.

The repeated blocks suggest another route: collapse them into a loop over an array of sprite and gravity message names, or a helper that spawns and configures one piece. That would be tidier, but it changes the structure of a method whose exact pairings (Sprite04 with Gravity02, Sprite02 used twice, Sprite08 with Gravity03) seem deliberate. I'd rather not risk reordering them in a bug fix. The spawn calls, positions and random ranges stay exactly as they are, including the order of the Random.Range calls, so the random sequence is unchanged. Only the message sends get guarded. Returning early on the first null would also be wrong, because a later spawn might still succeed.

Some edge cases are not covered by this fix. If "GamePool" isn't registered, the indexer fails before Spawn is ever called, and a null piecePrefab probably fails inside Spawn; the guard handles neither. Those are setup errors, not something this routine should hide, but they're worth keeping in mind. A spawned instance that exists but whose scripts are missing is already tolerated by DontRequireReceiver. Other scripts that spawn pieces the same way probably have the same weakness and should be audited later. I'm keeping this fix limited to this file.

A test should force the pool to return null for some spawns, either by capping the limit below eight or by exhausting it beforehand. It should then trigger the bomb and check that no exception is raised and that the available pieces still appear. A second check, with the pool roomy enough, should confirm that all eight pieces spawn and each still gets its original sprite and gravity message.